The text style buttons on the horizontal tool bar do not all work on a selected text element. Horizontal mirror is the clearest failure: the mirrored text ends up outside its element's box instead of flipping in place. Underline and inverse also need to be confirmed through the same tool bar path a user takes, not only by setting a property directly. All three should draw correctly inside the element: underline adds a line across the text, mirror flips the text in place, and inverse shows light text on a dark box.

Today the rendering test only sets `text.IsUnderLine` directly and checks that the longest dark run in a pixel row grows. That skips the tool bar, which routes through `AppViewModel.EditCommand` and `Document.Edit` on the selected element, and it says nothing about mirror or inverse. The cause of the mirror bug is in the element's layout root. `RenderTransformOrigin` is (0.5, 0.5) in absolute units, which is half a pixel from the top-left corner. A ScaleX of -1 therefore flips the content about that corner and throws it out of the box. The origin should be relative (0.5, 0.5), the centre, which matches WPF's relative origin. In `CustomTextBlock` the branch that draws horizontal text tests `TextDirection == TextDirection.Normal`. I am switching that to `IsHorizontal`, which probably also covers the mirrored case so mirrored text still goes through the horizontal drawing path. I should check what `IsHorizontal` includes.

I'd rather drive the test through `label.Document.Edit("IsUnderLine")` and the other property names than set properties, because the bug a user sees lives on that path. I set `IsSelected` before each edit since the edit acts on the selection, and I shouldn't assume the selection survives the previous edit. I measure the area with an inset of 0 instead of 4, so a mirror that moves pixels out of the box shows up as lost dark pixels.

The test should pin down three things. After underline, the longest run must be more than three times the plain run. After the mirror, the dark-pixel count must stay within 90% to 110% of the underlined count, and `IsHorizontalMirror` must read true. After inverse, more than half the area must be dark.